Starting the game gets through the loading scene, but scene 1 (the restaurant) is built empty, so nothing playable appears after the loading bar. When started, the game should show the level-1 kitchen of restaurant 0 with its timers canvas and customers, and report what each customer orders.

Today Program.Main steps scene 0 until LoadingScript switches the scene. It then logs which scene is active. Scene 1 is registered with an empty builder, so the restaurant has no camera, controllers, stations or customers. I am giving scene 1 a builder that sets the selected restaurant to 0 and the level to 1, then lays out the stations, plates, stove, bin and customers. After the switch, Main steps a few frames and logs "Customer <name> orders <order>" for every CustomerController, so a run shows what was generated. That is easier to check than digging through objects.

The kitchen now has its own "Canvas" holding Timers. Because of that, StartTests can no longer assert that no Canvas exists. It should check that the loading scene's Canvas/Percent is gone instead. In the kitchen tests I add a test that runs Program.Main and captures Host.Log. It pins the three customers' orders in their exact order (customer1 1M, customer2 1A, customer3 1M,1D), asserts that Canvas/Timers exists, and asserts that no exceptions were raised.